In CheckForShake, each axis delta wraps its subtraction in a second, redundant pair of parentheses inside Math.Abs. This is visual noise that makes a small, important method harder to read. Tidy it up so the shake detection reads cleanly and behaves exactly as it does now.

CheckForShake computes the absolute change in X, Y and Z between the last and current AccelerometerReading. It reports a shake when at least two of those deltas exceed the threshold. Each delta is written as Math.Abs((a - b)). The inner parentheses do nothing, because the method-call parentheses already group the subtraction. They make a reader stop and look for grouping that doesn't exist. I'm dropping the extra pair on all three lines so each reads as Math.Abs(a - b).

The evaluation order and result are identical, so the boolean return expression stays untouched. I'm keeping the refactor to parentheses only. I'm not touching the threshold comparisons or the two-of-three logic, because rewriting the return line would blur a purely cosmetic change. No callers are affected. A test would only need to confirm that shake detection gives the same answers as before, for example that a single axis over the threshold does not count as a shake, and two or more axes over it do.